The wrapper methods in the API3 data classes, such as GetXValues, GetXText, GetYValues and GetYText, each store the wrapped object's result in a throwaway local and then return it on the next line. This adds noise to dozens of one-line forwarders and makes them harder to scan. One comment also mentions a Double[] cast that does not exist in the code, which misleads readers. I want these forwarders to return the wrapped call's result directly, and the stale comment removed. Callers must see the same arrays, nulls and empty results as they do now.

Each of the sixteen getters in this class forwards to Instance. That covers GetXValues, GetXText, GetYValues and GetYText, each in an Int32-channel and an InputChannelIndex-channel form, with and without a unit string. Each one casts the API3 enums (VerticalAxis and, where relevant, InputChannelIndex) to their DalleVex.API counterparts. It then assigns the result to a local named retVal, declared as Double[] or String[], and returns that local. The local is never read for anything else, so the two-line body is just one expression spread over two statements.

There is no bug behind this, only clutter. The other problem is the comment on the first GetXValues overload. It says "The Double[] cast does nothing at runtime", but no cast is applied to the array. The only casts are on the enum arguments. The local is simply declared with the array type. A reader could spend time looking for a conversion that isn't there. The second half of that comment is the part worth keeping: whatever array the wrapped object supplies, including null or empty, passes through unchanged. I'll drop the misleading clause and keep that note.

I'll make each getter return the Instance call directly. I'm keeping the enum casts exactly as they are, because they pick the wrapped API's overloads and convert between the two enum families. I could go further and switch to expression-bodied members, or generate these forwarders from a shared helper. That would change the layout of the whole class and clash with the brace-style methods around it, such as GetTimeoutData. A plain direct return keeps the diff mechanical and easy to review. The same mechanical rewrite applies to the sibling wrapper classes, whose getters follow the same retVal pattern. Where a result is wrapped in a new API3 or API object, or converted with ToAP, the call goes straight into the constructor or conversion. In the trace collection's Add, the redundant cast of retVal to IXYLevelAndDistortionDataTrace goes away as well, since Instance.Add() already yields that interface type.

The one thing to watch is whether removing the typed local could hide an implicit conversion. If a wrapped method returned something other than exactly Double[] or String[], the local's declaration might have been doing real work. Returning directly still needs the same implicit conversion to the method's return type, so the compiler handles it identically in both forms. The wrapped signatures probably match exactly anyway, and a build will confirm that. Null and empty arrays still pass through untouched, and the unit-string overloads still hand xUnit or yUnit straight to the wrapped object. Argument evaluation order doesn't change, because each call's arguments are the same expressions in the same order.

Nothing outside these bodies needs to change. Signatures, return types and XML doc comments stay as they are, so COM-visible interfaces and callers are unaffected. I should still check the rest of this file and the other wrapper files for any retVal forwarders I've missed. That way the style ends up consistent rather than half-applied.

For tests, I want to pin down pure pass-through behaviour against a fake wrapped instance. Each overload should return the very same array reference the fake supplies, and it should return null when the fake returns null and an empty array when the fake returns one. The fake should also record what it receives, so the tests can check that both the InputChannelIndex and VerticalAxis values arrive converted to the matching DalleVex.API enum values. They should also confirm that the unit string reaches the wrapped call unchanged. If those tests pass both before and after the edit, the refactor has not changed behaviour.